The test that clicks `level_2/button_x` expects the player's money to rise by exactly the day's base reward plus the link bonus. A VIP 1 player's day reward includes an extra tenth, so the expected total is wrong. The test should assert the VIP-adjusted amount.

Right now the assertion waits until `full_show_info.money` equals `before + DAY_BONUS_BASE + URL_BONUS_COINS`. The test player is probably at VIP 1, and the day reward probably gets a tenth on top of the base for that level. If so, the balance never reaches the expected figure and `Harness.Until` times out. I don't want to change reward logic to fit the test. The test should describe the real payout: the base day reward times 1.1, plus the flat link bonus. The link bonus gets no VIP multiplier. I'll also update the comment so it says where the tenth comes from.

`money` is a double and the comparison is exact equality. I need to confirm that the server computes the same product, `DAY_BONUS_BASE * 1.1`, in the same way, so rounding can't make the values differ by a tiny amount. The rest of the test stays the same: exactly one `CMD_GET_URL_BONUS` request is sent after the mark, and it carries the "WELCOME50" string.